Several enumerations, including JobCriteriaStatus, carry duplicate alias members such as All, Live, Finished, Completed, Suspended and Terminated, which sit beside the canonical JobCriteria* names. Callers mix the two spellings, so it is hard to tell which name is authoritative, and the same value appears under two names. The aliases should go away, and every caller should use the canonical member names so that each status has exactly one name.

In the status switch that picks actualJobStatus, useStatus and databaseConnectionType, the case labels use the alias names. All and Live share one branch. It sets actualJobStatus to Queued as a placeholder, turns useStatus off, and picks DatabaseConnectionType.Both only when the value is All. Finished turns the filter off but spans both databases. Completed searches both databases, and Suspended maps to JobStatus.Suspended. Each alias is defined as equal to a canonical member: All to JobCriteriaAllLiveAndFinished, Live to JobCriteriaAllLive, Finished to JobCriteriaAllFinished, Completed to JobCriteriaCompleted and Suspended to JobCriteriaSuspended. Because of that, renaming the labels and the inner equality check to the canonical names leaves the runtime behaviour exactly the same. Once the alias members are deleted from the enum, the old labels no longer compile, so this file has to change along with the enum.

I am renaming rather than keeping the aliases marked as obsolete, because the goal is a single name per value. The same cleanup also touches JobStandardField, JobType.Subjob and the activity and job status enums elsewhere, and every reference to those has to be updated too. I should search the whole solution, and any serialized or config data, for uses of the removed names. I should also check that no persisted data stores enum names as text, because removing a name would break parsing of that data. A test should confirm that, for each criteria status, the mapping produces the same database choice and status filter as before. In particular, JobCriteriaAllLiveAndFinished must map to Both and JobCriteriaAllLive must not.